Uploading a level does nothing today: the upload request never reaches the server. It should send the level's two pictures and its config to the server's level upload endpoint. The level should go under the player's own id, or the editors' id when nobody is signed in.

Right now `Request()` and `OnAsyncPost()` on the upload API have empty bodies, so nothing goes out. Login is gaining a shared `HttpClientBuilder` plus `BaseAPI.SendRequest`, so upload should use the same path instead of a one-off `UnityWebRequest`. `Request()` sets the "level/upload" path, the POST method and a `userId` parameter. That id comes from `LoginHelper.GetLoginUserInfo()`, or from `GetUserId()` when there is no login; I still need to confirm what `GetUserId()` returns. `OnAsyncPost()` adds `pic1Path` and `pic2Path` as files and `levelConfig.ToString()` as the "config" field, then sends. Having fields or files makes `CreateRequest` choose a multipart form rather than a raw JSON body.

A few edge cases. The pictures are read only when the form is built, so a missing file would probably throw there rather than report through `OnError`. `BuildForm` labels every file as image/png. `IsSaveCache` is false by default, so an upload is never served from the cache. A test should check the built URL carries the path and an escaped `userId`, for both the signed-in and signed-out cases. It should also check that the form holds pic1, pic2 and config.